In a network battle's mulligan phase, only the user's dealt cards go to the top of the user's deck. The opponent's dealt cards are ignored, so the opponent's opening hand on this client does not match the server's. The mulligan report sends bare card indexes, not the full card entries the server expects. While the phase runs, the user's own operations are also never processed. Both clients and the server should end up with the same starting hands.

Right now Deal takes only BattlePlayer.DeckCardList. It moves every card whose Index is in playerDealIdxList to the front, going through them in reverse so their order in the deck is kept. oppoDealIdxList is accepted but never used. Now that the receiver splits the dealt cards by viewer id into dealIndexes and oppoDealIndexes, and OperateReceive passes both lists to the handler, the enemy deck needs the same treatment. I'll loop over the two pairs, (player deck, player indexes) and (enemy deck, enemy indexes), and keep the same reorder logic. That way I avoid copying the block or adding a helper for a few lines. An empty index list leaves its deck untouched. This only works because network decks now use the server's numbering, so the Index lookups match the server's idx values.

SendMulligan must pass the abandoned BattleCardBase objects, not Select(c => c.Index). The sender now builds the {vid, idx, cardId} entries itself, so the call site gets simpler. In Update, once the vfx manager has ticked, I'll register UpdateOperate() as an immediate vfx whenever _operateControl is set, so the user's operations actually run during this phase. A test should build both clients from the same server data, deal the cards, and check that each deck's top cards are the dealt ones in the server's order for both sides.